Calling getByFk on the CorpScenarioQualifierLink data class currently wipes the class's shared held list and hands that same list back. Any unsaved edits are silently lost, and callers end up aliasing internal state. Lookups by foreign key should return an independent list and leave the held list untouched. Separately, setAll should call the correct stored procedure, corp.IUD_CorpScenarioQualifierLinkTable, so that saving works.

Right now getByFk runs its fixed SELECT filtered on CorpScenarioId and calls workList.Clear() on the class's shared workList before reading rows into it. Its own comment says it replaces the shared list instead of merging, that unsaved changes are dropped, and that the caller gets back that same object. So a lookup doubles as a destructive reset, and a caller that changes the returned list changes the class's state. The simplest fix I see is to declare a local workList at the top of getByFk, before the lock. That local shadows the field, so the existing Clear and fill code stays as it is but now works on a fresh list. I'll reword the comment to say the held list is left alone. The same method in the ScenarioManager class has the same pattern and gets the same local.

setAll passes "corp.IUD_CorpScenarioQualifierLink" as the procedure name. The name it should use is corp.IUD_CorpScenarioQualifierLinkTable, so I'll correct it in both classes. I should still check that the parameters setAll sends match what that procedure expects. A test should confirm that getByFk after in-memory edits leaves the held list's contents unchanged and returns a distinct instance. It should also confirm that setAll reaches the corrected procedure name.